When the program runs on Mono, the tab (list view) forms misbehave. Switching between tabs does not refresh what depends on the active tab, because the per-tab activation work only runs the first time a tab is shown. Closing a tab runs its cleanup too late, after Mono has already disposed the child form. Closing the main window also records history and re-lays out panes for every tab. Tabs that are still being restored or have never read a folder also try to apply a selection. Tabs should behave on Mono as they do on .NET.

Right now `ListViewForm_Activated` is wired only to the form's `Activated` event, and the tab-close cleanup sits in `ListViewForm_FormClosed`. On .NET each MDI child raises `Activated` whenever it becomes the active tab, and `FormClosed` comes while the form is still usable. Mono differs on both points. After the first show it does not raise `Activated` again, so whatever the handler refreshes for the active tab goes stale when the user switches tabs. It also disposes an MDI child before `FormClosed` fires, so the cleanup there touches a disposed form, including `fileSystemWatcher`, `listView.SearchAbort`, `MarkNode` and the tab removal.

For activation, switching tabs does give the form `GotFocus`, so I route `GotFocus` to the same `ListViewForm_Activated` handler and document why on the method. The path that restores the list view and then focuses `listView` should also call the activation handler directly, so a restored tab is set up even if neither event arrives. This means the handler may now run more than once per activation. It already returns early on `_isClosed`, but the rest of its body still needs a look to confirm that running it twice is harmless.

For closing, I move the work to `FormClosing`, which Mono raises before disposal. `FormClosing` can be cancelled, so I skip everything when `e.Cancel` is already set. When the main form closes, every child gets `FormClosing` with `CloseReason.MdiFormClosing`. In that case nothing should be recorded in `MoveHistoryHolder` and no panes should be rearranged, so I return early there too. Then `_isClosed` is never set for those children, which seems acceptable since the whole program is going away. I also guard on `_isClosed` so a repeated `FormClosing` does nothing. Within the single-tab path I swap the order: `MainForm.RemoveTabPage` first, then `WindowDivider.NotifyCloseEvent`. That way the tab is gone and another tab has become active before the panes are laid out again. The comment needs updating, because the whole-program case is now handled by the early return rather than by `IsClosing`.

Since activation now fires more often, `SelectItemsChange` can run on tabs that have nothing to show. I make it return false when `IsRestore` is set or `listView.SelectDirPath` is null, even when `force` is true. A tab that has never read a folder then no longer tries to apply a selection.

`IsListedFolder` currently also matches folders in `CombineFolders` for the `DirectoryCombine` view. I narrow it to the plain `Directory` case compared against `GetCreateFolderPath(SelectDirPath)`. Combined views then no longer count as listing a newly created folder. Its callers probably treat a match as a cue to select the new item, and I still need to check that this is the behaviour they want for combined views.

Tests should cover the following. Switching tabs on Mono runs the activation logic. Closing a single tab removes it, activates a neighbour and re-lays out the panes, without touching disposed controls. Closing the main window leaves move history untouched. A cancelled close leaves the tab fully working. A second `FormClosing` on an already-closed tab is ignored. `SelectItemsChange(true)` returns false during restore and before any folder is read.